The Beta3 update utility has no test. Its job is to fill in the raw hand text for stored hands whose raw_hand is empty, reading it back from the hand history file kept in the archive folder. Nothing checks that it finds the archived file, matches hands correctly, leaves hands the file does not contain untouched, and keeps raw text that is already stored. We want a test that drives the utility through its own window against a fresh database and checks the resulting raw_hand values, so that regressions in this one-off repair show up.

The update form, fclsUpdateB3, has a start button. Clicking it launches work that reads rows from hand_archive whose raw_hand is missing, finds the named file under the archive directory, and fills raw_hand from the matching hand in that file. When it finishes it shows a message box. The existing tests in this file drive forms through their controls and check state afterwards. Nothing covers this utility yet, so I am adding a separate test class in the same namespace under the "WorkDir" collection. The other tests in that collection change vDir.strArchiveDir and the working directory, and sharing the collection keeps them from running in parallel with this one.

For setup I create a fresh database with TestDb.Create and drop it in Dispose. Dispose also restores the old archive directory. I point vDir.strArchiveDir at a new temporary dir and copy a real Full Tilt file into its Tilt subfolder, which is where the import would leave it. I build the expected raw text by running clsFTPExtract.ExtractFTPHands on that same file. That way the test compares against what the extractor produces, not hand-written strings. I require at least two hands so that every case below can actually occur.

The rows need three cases. Row 1 gets hand number 1, which the file does not contain, and must stay null. Rows 2 through hands.Length carry the file's real game and hand numbers with null raw_hand, and must come back filled. A final extra row reuses hand 0's numbers but already holds "kept", and must not be overwritten. Each row also needs a hand_gen row and a site_master entry for Tilt/FTP, because the utility probably joins through them to find the site and the archive subfolder. I'll confirm that against the query it uses. I insert with a small Exec helper that binds positional parameters p0..pN. The Npgsql using directive is needed for this.

The awkward part is the message box at the end. It is modal and runs its own loop, so I cannot just wait on the form. I start a WinForms Timer that looks through Application.OpenForms for a visible modal form other than the update form, closes it, and sets a flag. Meanwhile the test pumps Application.DoEvents with short sleeps until the flag is set or 30 seconds pass. I could have reached into the worker's internals, but that would bypass the window the utility actually runs from. The flag is asserted so that a timeout fails clearly. One caveat: if the box is a MessageBox and not a Form, OpenForms may not list it. I need to check how the utility displays it, and adjust the detection if that turns out to be the case.

Afterwards I read raw_hand ordered by hand_id. The values must be DBNull for row 1, the extracted raw_hand for the matched rows, and "kept" for the last row. The last row shares hand 0's numbers, and hand 0's own row was given a bogus number, so the file does hold a match for it. This makes sure the utility really skips rows that already have raw text, and does not just fail to find a match.

No production code changes. The test pins down the matching on game and hand number, the skipping of hands that are not in the file, and the preservation of existing raw text.